If a chest is disabled while its opening animation is still playing, it comes back from reuse already showing the opened sprite. A pending end of that animation may also still fire on it later. A chest that did not finish opening should return closed, with no leftover reaction.

Right now OnDisable decides what to restore from whether _finalSprite is non-null. After a finished opening, the swap has left the original chest sprite in _finalSprite, so putting it back is correct. But when the opening is interrupted, _finalSprite still holds the target sprite, and OnDisable writes that into _image. A reused chest then looks open without ever opening. Nothing unsubscribes EndAnimation from _openAnimation.OnEnd either, so a late end, or a second subscription on the next opening, can probably swap sprites on an object that has already been reset.

Null-checking _finalSprite cannot tell the two situations apart. So I track completion explicitly with a bool that is set where the sprites swap and cleared on reset. OnDisable also detaches EndAnimation from OnEnd. When an opening is cut short, _finalSprite keeps a stale target sprite. That is probably harmless if the next opening assigns it again, but I should check where it is set. Tests should cover three cases: disable mid-animation and re-enable, which must show the closed sprite; an animation end arriving after disable, which must change nothing; and finish then disable, which must restore the original sprite.